Several install tests in JobTests repeat the same block of UI code. Each one sets the source disc folder, types the target folder into the target box and clicks Start, all inside a Ui call. Because the block is copied, any change to how an install is started has to be made in every copy, and it is easy for the copies to drift apart. The tests also take longer to read, since the step that matters is buried in boilerplate. I want starting an install from a test to be one clear, shared step, with no change to what the tests check.

Right now three tests each write out a multi-line Ui lambda. In Job8, inside the loop over WithShortcuts, it sets Gui.Quellverzeichnis to Disc, Gui.txtZiel.Text to Target and Gui.lblDesktop.Checked to WithShortcuts, then calls Gui.btnStart.PerformClick(). The registry-failure test sets the same two fields with a target of Path.Combine(NewFolder(), "Outlaws") and clicks Start. The mkfifo abort test does the same with its Target. Only the desktop checkbox is special, and only to Job8.

I'll add a private shared helper in the Install region that takes the disc and the target and does the three common steps inside one Ui call. Job8 will set lblDesktop.Checked in its own short Ui call before calling the helper. I thought about giving the helper an optional shortcuts parameter. But a parameter that only one caller uses would make the helper harder to understand, and setting the checkbox beforehand keeps the helper focused on one thing.

Splitting Job8 into two Ui calls means the checkbox is set in one UI dispatch and the click happens in a later one, where before it was all one. That should be harmless if Ui runs its delegate to completion before it returns. I still need to check that Ui is synchronous, because otherwise the click could run before the checkbox is set. The registry test still deletes the Wow6432Node key before it installs, so the order there stays the same.

No new tests are needed. The existing ones are the check. Job8 must still find the shortcut present or absent to match WithShortcuts. The registry test must still get the error dialog. The abort test must still reach "Preparing ...".